The two submit tests in the plug-in's explorer suite only check that submitting 二层平面图 to the 施工图 package makes a result pointing at design drawing d002. That proves little. The drawing has no earlier version, and the tests never follow the result back to its source. They should submit a drawing that does have an earlier version and confirm that the result names the right design drawing. They should also confirm that "locate design drawing" from the package's 成品图纸 selects the 平面图 folder and checks exactly that drawing. The user relies on this path to trace a result to its source.

Today the Submit helper selects the 平面图 folder, checks 二层平面图.dwg, downloads it to its local path, and answers the SelectResultPackage dialog by ticking ck_Mian and pressing OK. It then clicks the given handler and returns whether GetResultDrawingInfoList("arc-dir-result-sg") contains any entry with DesignDrawingId "d002". The tests only assert that boolean. So they say nothing about which result was made or whether a result can find its way back to the design drawing. A versioned drawing is the more interesting case, because the id the result carries should be the drawing's, d001, and not some version's.

I'm switching to 一层平面图, which has an earlier version. That brings a catch. Other tests, the material table jobs, leave 一层平面图 open in the editor and modified. 提交成品 would first upload an open, changed drawing, so the submission would carry stray edits or prompt. Before downloading, I'll close any open copy without saving. CADBase.IsDwgOpen on the local path, with CloseAndDiscard through a null-conditional, handles the case where it isn't open at all. After the click I'll pick the result by Name with Single, so a duplicate or missing result fails loudly, and assert its DesignDrawingId equals "d001". `Exists` would hide duplicates, which is why I'm not keeping it.

For the locating step, I select the arc-dir-result-sg folder in PrjDesignTree by matching the ProjectFolderDTO ID rather than the text. I do it that way because 施工图 may appear under more than one branch, and the other explorer tests also move toward ID matching. Next I check the SpiltWorkFileList item whose ResultDrawingDTO ID equals the result's ID. Then I invoke SpiltListMenu_onResultPosDrawing through Click and expect no message boxes. Afterwards the tree's selected node should read 平面图, and DesignWorkFileList should have exactly one checked item whose third column is 一层平面图.dwg.

Since the helper now asserts internally, it returns void, and the two facts just call it with DesignListMenu_onAllSubmit and DesignListMenu_onSubmit. I'll rename them to say the result locates its design drawing. The doc comment should name 一层平面图 and the locate step. Both handlers share the same checks, so whole-drawing and current-layout submission are pinned to the same outcome.